When a BCP or Scotiabank PDF statement falls entirely within one year, a row dated before the statement's start month gets pushed into the next year. For example, a 27-02 value date on a March 2026 statement is stored as February 2027. Dates should roll into the following year only when the statement actually crosses into a later year, so that imported transactions get correct dates.

In the BCP importer, ExtractStatementStartMonth takes the first DD/MM/AAAA date on page 1 and returns its month. YearForDdMm then moves any DD-MM date whose month is before that start month into the following year. That rule only makes sense for a December–January statement. On a "DEL 01/03/2026 AL 31/03/2026" statement, a 27-02 value date gets bumped to 2027. The fix is to look at the next date match, which is the "AL" date, and return the start month only when its year is greater than the first date's year. Otherwise it returns null, so the caller's fallback of 1 means no row is shifted. I'd rather gate this at the source than add a special case in YearForDdMm, and I'll reword the comment at the call site to say so.

Scotiabank has the same flaw. There I'll extend YearRegex to optionally capture the "Hasta" year. If that year is missing or not later than the "Desde" year, the start month becomes null. I still need to check how the Scotiabank caller treats a null start month. A test should import one-month March 2026 statements for both banks and assert that the February dates stay in 2026.